The host's `axis` command only works when the axis name is a single word, so axes named with spaces (Unity-style names like "Mouse X") cannot be driven from scripts. Starting the program also leaves engine state from earlier runs in place. The test suite calls Start many times in one process, so each start should begin from a clean engine.

Right now `Start` sets the invariant culture, registers scenes, loads scene 0 and runs a frame. Nothing clears engine state such as keys, axes, objects or the quit flag, so a second `Start` in the same process inherits the previous run. The new `GameTest` base constructor calls `Program.Start()` for every test, so I'll call `Engine.Reset()` before `LoadScene(0)`. What Reset actually clears is defined in the engine and still needs a look.

The `axis` case reads `words[1]` as the name and `words[2]` as the value. A name with a space therefore splits, and `float.Parse` gets part of the name. Treating the last word as the value and joining everything between the command and the value as the name fixes this. A single-word name still behaves as before. The case with no value is still malformed. A test should set a space-named axis and check that the value lands under the full name.